MarkedSpan exposes its start point, end point and open tag as method calls, so every caller has to write span.Start(), span.End() or OpenTag() for what are plain stored values. The editor code that reads, rewrites and draws linked spans ends up cluttered with call parentheses and hides that these are simple data reads. I want these values read as properties throughout the editor, including the editor's active range, with no change to how span text is read, replaced, synchronized or drawn.

In this file, GetSpanText, SetSpanText and the loop that keeps linked spans in step all call span.Start(), span.End() and OpenTag() again and again. They are cheap accessors with no side effects, so the call syntax adds noise and suggests work is being done. I am turning them into properties on MarkedSpan and updating the call sites to match. I could instead pull Start() and End() into locals in each method, but that only tidies this one file and leaves the awkward API for every other caller. Changing the accessors fixes it everywhere.

Behaviour has to stay exactly as it is. GetSpanText still returns empty unless Start.X is at least 0 and below the line length. On a single line it still returns empty when Start.X is greater than End.X, and otherwise takes a substring that ends at the smaller of End.X and the line length. A span that crosses lines still reads from Start.X to the end of its first line. SetSpanText still places the caret at Start and deletes End.X minus Start.X characters for a same-line span, or uses int.MaxValue for a multi-line one. The sync loop still rewrites only other spans that share the same OpenTag and whose text differs.

Every other caller has to move to the property form at the same time. That includes the drawing code for active spans, where the editor's ActiveRange becomes a property too. The OpenTag read on ActiveRange there still needs a look, depending on the type it returns. Tests should show that GetSpanText gives the same results for same-line, reversed, multi-line and out-of-range spans, and that editing one linked span still updates the others with the same tag.